The serial-port helper code in NodeGatewayUtil is noisy. Several device-command methods spell out the fully qualified serial port type even though the short name would do. The factory-info struct attribute is also written with full namespaces. The factory-info write check compares captured bytes against bare 0x15 and 0x06 literals and needs a comment to explain them. The FactoryInfo defaults carry redundant casts on numeric literals. I want this cleaned up so it reads consistently and the ACK/NAK checks are self-explanatory, with no change in behaviour.

Right now SleepDevice, EraseFlash, WriteFlash, ReadFlash and InterruptDevice each declare their local as System.IO.Ports.SerialPort before checking that it is non-null and open. The FactoryInfo class is decorated with a fully qualified StructLayout/LayoutKind.Sequential attribute. The factory-info write response handling tests capData[0] against 0x15 and 0x06, with a comment saying these are the NAK and ACK values. None of this is wrong, but it is inconsistent and the magic numbers depend on a comment to be understood.

For the type names, I plan to use the short names SerialPort, StructLayout and LayoutKind. That only compiles if the file imports System.IO.Ports and System.Runtime.InteropServices. I still need to check the using block at the top and add whichever import is missing. If any other type in scope is also called SerialPort, the short name would become ambiguous, so I should check for that too.

For the response bytes, the code suggests a PktControl enum with NAK and ACK members, and I will compare against (byte)PktControl.NAK and (byte)PktControl.ACK. I need to confirm that those members really equal 0x15 and 0x06, or the behaviour changes silently. capData is a char[], so the comparison promotes both the char and the byte cast to int, just as the char is promoted to int against the int literal now. With the names in place, the first comment line becomes redundant. I will keep the note that only the first byte is checked, unlike the read path, because that difference is still worth flagging. Another option is local const bytes, but reusing the existing protocol enum keeps one source of truth for the control codes, so I prefer it.

The FactoryInfo constructor casts 0x00 to byte, 0x0000 to ushort, 0x00000000 to uint and 0x2681 to ushort. Constant int literals convert implicitly when they fit the target type, and all of these do, so the casts can go. The (char)0x00 casts on verHW, optsRadio, flavor and verUI must stay, because int does not convert implicitly to char. The mfgDate default stays 0x2681, which the doc comment says decodes to 01-Apr-2019.

Nothing here should change runtime behaviour. A useful test feeds a captured reply that starts with the NAK byte and one that starts with the ACK byte into the factory-info set path. It should confirm false and true respectively, and that the failure branch still reads capData[1]. A second test checks that a new FactoryInfo still has mfgDate 0x2681, sernum 0, and model "unknown".